frmTMain is a partial class spread over many files. Several of those files each declare the same members: TOKEN_ADJUST_PRIVILEGES, currentScenario, currentDataSet, mytools, tcasIntruder, actionEvent, ActivatedTouchCtrls. Some also still import the old EVMENIA utility namespace. The duplicates clash when the parts are combined, so the form does not build cleanly. Each member should be declared in exactly one place, and the utilities should come from the TPGE namespace.

In this file of the frmTMain partial class I declare TOKEN_ADJUST_PRIVILEGES, actionEvent, tcasIntruder, currentDataSet, currentScenario, ActivatedTouchCtrls and a static mytools created with new EVMENIAUtility(). The same names also appear in sibling partial files, for example currentScenario, mytools and TOKEN_ADJUST_PRIVILEGES. Duplicate member names in one partial type are a compile error. Having several mytools initialisers is also a problem: one of them passes currentScenario and mine does not, so which one should count is ambiguous. AuthorizedRefreshPages stays here. The sibling files are dropping their copies of it, so this file probably becomes the one that owns it.

I delete the duplicates here rather than give them new names. Other code refers to these names, and keeping one canonical declaration keeps those references working. Which file keeps each surviving declaration still needs a look, because several siblings are deleting theirs as well and at least one copy of each member must remain. I also move the using from EVMENIAUtilities to TPGEUtilities, to match the sibling files. A successful build of the whole partial class is the main check. I should also confirm that mytools and currentScenario still resolve at runtime.